Item views now expose their views as general game components rather than scene objects, so the scroll/list view code that adds, removes and positions those views no longer fits that type. The scroll view should keep working exactly as before: item views are still added to and removed from the content view, placed at their cell's visual rectangle, and sized when the size mode is Fit.

The scroll code treats every entry of an item view's Views as a SceneObject. It passes each one to contentView.AddChild, passes each one to RemoveChild with the removal mode, and during layout writes view.Model.Position from index.VisualRect X and Y. In the Fit branch it also sizes the view. The layout loops hold Views in an IReadOnlyList<SceneObject> local. Views is probably now typed as IReadOnlyList<GameComponent>, so those assignments no longer type-check. Each element still has to be a SceneObject here, because only scene objects can be children of the content view and have a model with a position.

I could filter with "as" or OfType and skip anything that is not a scene object. That would quietly leave an item unplaced or still attached, and the mismatch would be hard to find. An explicit cast to SceneObject fails loudly if an item view ever holds something else. I want that, because the scroll view has no sensible way to handle a non-scene view. I still need to check what the item views actually put into Views, and whether other users of Views elsewhere need the same cast. A test should confirm three things: views still attach and detach with the content view, they land at each cell's VisualRect position when new positions are set, and Fit sizing is unchanged.